The SQL benchmark's wait-event snapshot reports wait times at too coarse a resolution, and possibly in the wrong unit. Short waits during a benchmark run collapse to zero or get misreported. Wait times should be captured with fine enough precision to be meaningful, without changing the columns the results code reads.

WaitSql currently reads TIME_WAITED from V$SESSION_EVENT for the current SID. In Oracle that column is in hundredths of a second. A benchmark that runs a single statement often accumulates waits well under that granularity, so the before/after delta for many events comes out as zero or jumps in coarse steps. If the code that consumes the snapshot treats the value as microseconds or milliseconds, the numbers are also scaled wrongly. V$SESSION_EVENT exposes TIME_WAITED_MICRO, which carries the same measure in microseconds, so I select that instead.

I keep the alias TIME_WAITED so that whatever maps the result set by column name keeps working unchanged. EVENT, WAIT_CLASS, TOTAL_WAITS and the :sid bind stay as they are. What I still need to check is how the consumer interprets the value. Any display or conversion that assumed centiseconds now has to divide accordingly, or the shown wait times will be inflated. A test should pin down that WaitSql selects TIME_WAITED_MICRO under the TIME_WAITED alias. Ideally it should also check that a sub-centisecond wait produces a nonzero delta in the reported unit.